The preview pane does not show the selected email's body. Choosing a message should render its HTML, themed, in the web view, and update when the selection changes. Message paging should also request a consistent page of 20 messages per fetch.

The WebView is created inside MainViewModel, and its HtmlContentProperty is bound to the path "SelectedMessage" with no Source. That binding resolves against whatever DataContext the control inherits once the view places it, and it hands MailBodyThemeConverter the whole message object instead of its HTML. I want to bind to SelectedMessage.DisplayBody with Source set to the view model itself. That pins the binding to the object that owns the selection, wherever the control sits in the tree. I still need to check that the message model exposes DisplayBody and that the converter takes a string. When SelectedMessage is null the binding yields null, so the converter has to cope with that and clear the pane rather than throw.

In the loading loop, ListMessagesByPage currently gets loadCount as its page size. I am passing 20 instead, so each request asks for 20 messages at the current PageOffset. I will check how PageOffset advances between pages and what else still reads loadCount, so the offsets stay consistent with that size.

The model's property names are changing alongside this, and the list item and folder templates now bind to SenderName, TrimmedBody, HasAttachment and so on. A test should pin down three things. Selecting a message puts its themed body into the viewer. Changing the selection updates it. Clearing the selection empties it.